The track-list conversion does not recognise CMS list data under the name the rest of the code now uses, CMSList, so a CMS list passed in as a source probably no longer gets converted into a track list. It should be converted as before, consistent with the other consumers of CMS lists.

Right now the converter checks whether the source type equals typeof(ZUI) and, if so, casts to ZUI and calls ToTrackList. The check is exact, so a subclass would not match. Elsewhere, signatures like CmsItemList's constructor, GetScriptDataList, the widget-table lookup and the video-list converter are moving to CMSList or Pelvedor.CMSList in place of ZUI or OBI. Once the lists come in as CMSList, this check probably no longer matches and the method falls through to return null. I want the type check, the cast and the ToTrackList parameter all to use CMSList, so the path lines up with the video converter, which handles the same kind of list.

The List<CXI> pass-through and the RSS feed branch stay as they are. Inside ToTrackList, numbering still counts only items with a URL. Any other callers that still hand over ZUI need a look. A test should pass a CMSList and check that a non-null track list comes back with gapless numbering, and that an unknown type or null still gives null.